The paste test in the frame editor suite does not test pasting. It calls the frame list's insert and remove methods itself, with indices the test author worked out by hand, so it would still pass if the page inserted at the wrong slot or registered the wrong undo. I want the test to drive the editor page's own AddFrames, the way PasteFrames uses it, from the playhead position. It should check that the pasted copies land before the playhead frame and that one undo removes them. Tests that only replay list operations should go.

Today PastedFramesGoInAtThePlayheadAndUndoRemovesThem builds a two-frame list, copies both frames, and calls list.InsertFrames with indices 1 and 2. It then calls list.RemoveFrames on the copies. The comment above it says what AddFrames is believed to do: it fills consecutive slots from the index, and its undo deletes the same frames. The test never checks that belief. The playhead plays no part either, even though the test's name is about the playhead. So the test checks CAFrameList and says nothing about the page.

To call the real method I need a CAFrameEditorPage without loading its XAML. I can make one with RuntimeHelpers.GetUninitializedObject. I set its private mProject field to a CAProject(null), and set that project's private _frameList field to the test list. Then I set list.FrameAtPlayhead to f[1] and call page.AddFrames(pasted, list.GetIndexOfFrame(list.FrameAtPlayhead)), which is the index PasteFrames would pass. After the insert, AddFrames probably updates controls that are missing on a page built this way. Before I lean on that, I still need to check that it reports the missing controls and carries on rather than throwing. If it throws, the uninitialized page is the wrong approach. I will note this in a short comment so the odd setup makes sense to a reader.

I could keep testing the list and add a separate check on the undo registration, but that would describe AddFrames a second time. Calling the method itself is the only way a wrong index or a wrong undo shows up as a failure. For the undo I call CAUndoManager.Instance.Undo(), because that is what the user triggers. It is a shared singleton, so the test depends on AddFrames being the last thing registered before it. Leftover entries from other tests could be a problem only if they sit on top of this one. I will check whether the undo manager needs clearing between tests.

The assertions stay the same. After the insert the first four frames are f[0], pasted[0], pasted[1], f[1]. After the undo the first two are f[0], f[1]. I use Take rather than the whole order, probably because the capture frame sits at the end. I drop the check that copies get new frameIDs. It is about Copy, not pasting, and nothing later depends on it.

In the same pass I remove the tests that only restate list or encoder calls without going through the code that uses them. These are the pasteboard plist round trip, ReverseFrames twice, the camera move with hand-written undo ranges, and the expanded list with a held frame. Each replays a guess about what the page passes in. The using lines change with this. The file now needs Stop_Motion_Studio.Util, probably for the undo manager. The calvirix.stopmotionstudio.util and StopMotionStudio.Util imports were likely only used by the removed tests, and the build will show whether that is right. Other test files get the same pruning. In the filter test, the output-length check becomes a check that each filter actually changes the pixels.

What the test has to pin down is this. Starting from the playhead at f[1], AddFrames places the copies directly before it, in their given order. A single undo restores the original order. If AddFrames inserted after the playhead, reversed the copies, or registered an undo that removes the wrong frames, the test would fail. The old test would not have caught any of those.